Several test classes each carry their own private copy of the same "wait for reading cycles until a condition holds" helper. The copies differ in parameter order, whether the reader is optional, and whether the timeout is fixed or passed in. That makes the tests harder to read and keep consistent, and any fix to the waiting logic has to be made in many places. The test suite should use one shared waiting helper with a single calling convention. Every existing wait must keep its current timeout, including the 15-second waits in the probe-coefficient tests, and test behaviour must not change otherwise.

In this test class, the private static Until takes an MBasicInstrumentReader, a Func<bool> and a seconds value that defaults to 15. Until the condition holds or time runs out, it sets ForceRead on the reader and sleeps 50 ms. It then returns the final evaluation of the condition. The other test classes carry near-identical loops with different shapes. One has Until(done, seconds, reader) with the reader required. Another has the same order but makes the reader optional and skips ForceRead when it is null. The Fluke 7011 API tests use an instance method with a hard-coded 10 seconds that always forces _connected.Reader. The loop body is the same everywhere; only the signatures drift.

I want a single public static helper that all of these classes reach through a using static directive on EldeTra.Tests.InstrumentFamiliesTests. It takes the reader first, then the condition, then the timeout. I prefer reusing InstrumentFamiliesTests over creating a new utility class because the helper would then sit next to existing instrument tests, and each caller only needs one using line. For this to work, the shared version must be accessible and static. It must also accept a null reader, because the Fensor scanner test waits on controller.AvailableInstruments before any reader exists and will pass null. The Fluke calls pass no timeout, so the shared signature needs a default. That needs confirming against those tests' old fixed 10 seconds.

The default in the shared helper may not be 15. I therefore pass 15 explicitly at the three call sites here: the ch1temp wait in T12_ReadsItsProbeChannels_WithTheConfiguredProbesCoefficients, the CH1.LEGACY.CVD.R0 wait, and the second ch1temp wait after the probe edit. Relying on a default that differs would silently shorten these waits. The T12 cycle, with its coefficient write and readback, is probably slower than a simple value read, so shortening them could make the tests flaky.

Edge cases are mostly about preserving semantics. The condition must still be evaluated one last time after the deadline so a late success counts. With a null reader, the loop must just poll and sleep. Argument order changes from (done, seconds, reader) to (reader, done, seconds) in the virtual-instrument tests and the Fensor tests, so every call there needs rewriting. The Fluke tests go from a one-argument instance call to a two-argument static call with _connected.Reader. Once the local copies are gone, some files may have unused System.Threading imports, which are harmless but worth checking.

No new test is needed. The existing tests are the check: they should build against the shared helper and pass with the same timeouts as before, 15 seconds here, 10 in the virtual-instrument tests, and 10, 20 or 30 in the Fensor tests. The Fensor discovery test in particular confirms that a null reader is accepted and simply polls.